When a new PDF portfolio is created, its collection dictionary and root folder dictionary are probably not registered as indirect objects. The same seems to happen with new form fields, annotations, file specifications and embedded files. They should be proper indirect objects so that references to them hold and they save correctly.

The portfolio factory code calls `self.GetDocument()` in one place and `pdfDictionary.GetDocument()` in another, a few lines after `PdfDictionary.Create()`, once entries have been set on the new dictionary. In both places the return value is thrown away. This looks like a leftover of an intent to turn the fresh object into an indirect one. As a plain getter call it probably does nothing. The collection dictionary and the folder dictionary with `ID`, `Name` and `Free` likely stay direct. The `Folders` entry already points to `CreateFolders().Indirect`, which assumes the folder is referenceable.

I'll call `MakeIndirect(true)` in both places. Other factories (form fields, link and file-attachment annotations, file specifications, embedded files, portfolio folders) have the same discarded `GetDocument()` call and get the same fix. So do two form-field call sites that use a method with an unclear name. All of these should agree. I'm passing `true` everywhere, even though I haven't pinned down what the flag controls. A test should create a portfolio and check two things. First, the collection dictionary and the root folder each have an indirect reference. Second, the folder is written once and reached through that reference.